In DroppableMover's falling update, the per-frame displacement is held in a local with the generic name `vector`. It says nothing about what it holds, which makes the raycast and the position update harder to follow. The wanted outcome is a descriptive name with behaviour left exactly as it is.

Right now the update pulls velocity.y down by gravity times Time.deltaTime and scales velocity by Time.deltaTime into `vector`. It takes that value's magnitude as the ray length. It then casts a ray from the stored `position` along it against collisionMask. A hit sets gravity to 0. A miss sets gravity back to 10, advances `position` by the same value and draws the transform 0.75 above it. The local is this frame's movement, so I'll call it `step`. That reads naturally in the raycast direction and in the position update, and it doesn't clash with `velocity` or `position`.

This is only a rename, used the same way in its three places, so the logic stays the same. That includes the existing quirks: the stored velocity is not cleared when something is hit, and the ray starts at the stored position rather than the drawn one. Other scripts are getting the same kind of local renames, so this fits that cleanup. No new test is needed. It just has to compile, and an existing falling-object check, if there is one, should behave the same.